The season enum's members are being renamed from Winter and Summer to WINTER and SUMMER, to match the all-caps style used elsewhere in the protocol enums. The header parser still uses the old member names, so it no longer builds. It needs to compile again and keep decoding the season bit as before.

When parsing the last header, the code takes a status mask byte and unpacks its bit fields. It reads the tariff from bit 5 and the bits above it and the profile type from bit 4. It reads the season from bit 3, where 0 means winter and anything else means summer. The rest are flags. The only thing that breaks is the season assignment, because it still refers to SeasonEnum.Winter and SeasonEnum.Summer, and the enum now uses the upper-case names.

I'll switch the references to SeasonEnum.WINTER and SeasonEnum.SUMMER and leave the bit logic alone. Adding aliases to the enum would only keep two spellings around for the same values. Other places that use SeasonEnum, such as serialization or UI code, probably need the same rename, so I'll search for them. A test should pin down that a mask with bit 3 clear gives WINTER and one with bit 3 set gives SUMMER.